The generated COM event providers in FXServer, including the one for IDAxisTravelLimitsEvents, do not build as C#. Dispose calls Finalize directly, and the providers never implement their events in a form the compiler accepts for the _Event interfaces. They also call Marshal.ReleaseComObject on the connection point without checking what it is, which throws when the connection point is a plain managed object, as it often is in tests. Every provider should compile, Dispose should unadvise all sinks and release the connection point exactly once, and removing the last handler must not throw.

Today the IDAxisTravelLimitsEvents provider keeps a connection point and a list of sink helpers. Each remove_ method unadvises the matching helper. When that helper is the only one left (numHelpers == 1), it calls Marshal.ReleaseComObject on m_ConnectionPoint and sets both fields back to null, so the next add starts from a clean state. Dispose calls Finalize() and then GC.SuppressFinalize(this).

The Dispose part cannot compile, because C# does not let code call Finalize directly. The events have a similar problem. The class exposes add_DynValueChanged, remove_DynValueChanged and the matching methods for StaticValueChanged, StaticValueChanged2 and ReadOnceDynValue, but C# does not treat plain methods with those names as event accessors. So if the class claims IDAxisTravelLimitsEvents_Event, it probably leaves those interface events unimplemented. The ReleaseComObject call has its own problem: it throws ArgumentException when its argument is not a runtime callable wrapper. Any connection point that is an ordinary managed object, such as a test fake or an in-process implementation of IConnectionPoint, turns removing the last handler into an exception.

For Dispose, I could rename things so a destructor does the work and Dispose calls something else. I would rather pull the teardown into a private Cleanup method. It takes the lock on this, returns early if m_ConnectionPoint is already null, unadvises every helper's m_dwCookie, releases the connection point and nulls both fields. Dispose then calls Cleanup and suppresses finalization. The early return makes a second Dispose harmless. Nulling both fields leaves the provider in the same state the remove path leaves it in, so a later add can start over. The class probably also has a finalizer, and that needs a look; if there is one, it should probably go through the same routine.

For the events, I won't rename the existing add_/remove_ methods, because the SinkHelper and other code may depend on them. Instead I'll add explicit interface event declarations for all four events, each forwarding to the existing method. This is the least invasive way to satisfy the interface.

For ReleaseComObject, the smallest fix is to guard each call with Marshal.IsComObject. I need that in all four remove paths and in Cleanup. A real COM connection point is still released as before, and a managed one is simply dropped. Cleanup refers to Marshal without its namespace, so I need to check that the file imports System.Runtime.InteropServices, or else qualify the name as the remove paths do. Cleanup also iterates m_aEventSinkHelpers as IDAxisTravelLimitsEvents_SinkHelper, and I should confirm that the element type actually matches. The same pattern runs across the other providers: the ones for IDReadSpindleCompleteEvents and IDCurrentBlockEvents need the same guard and Cleanup, and any provider that declares an _Event interface also needs its forwarding events.

Tests should cover several points. Subscribing and then unsubscribing through the interface events, using a managed fake connection point, must not throw. Disposing with several sinks attached must call Unadvise once per cookie, and it must leave the provider with no connection point so the next subscribe goes back to the container. Calling Dispose twice, or on a provider that never had a subscriber, must do nothing. With a real COM connection point, the release must still happen when the last handler goes.